The summary code has many casts that convert a value to the type it already has, such as casting a circle point's value to double before unit conversion. They clutter the code and raise redundant-cast warnings. They should go, with no change in behaviour.

In the circle loop, a point that is measured or interpolated has its Value cast to double and passed to unitConverter.ToOutput with unitType and angleParameter. The result is stored in LBar[localIndex].Value[count] and then compared against valtmpMax and valtmpMin. Value is probably already a double, so the cast does nothing except trigger a redundant-cast warning. The same kind of cleanup is needed elsewhere: bitmap casts before Clipboard.SetDataObject, RollingMillBase and int casts on arguments, and double casts on Limit1, Limit2 and mV. I would rather remove the casts than suppress the warning, because suppression leaves the noise in the code.

Before I drop this cast, I must confirm the declared type of Points[count].Value. If it is nullable or another numeric type, removing the cast would either fail to compile or change which ToOutput overload is picked. I also need to check whether ToOutput has overloads other than the double one. A test should confirm that LBar values, and the min and max derived from them, stay identical for measured and interpolated points.